Serializing string data with null entries corrupts the stream today. A list of strings that contains a null fails partway through SerializePrimitiveList, and the error path then appends an extra 0 after the count and items already written, so deserialization gets misaligned. Serializing a single null string throws and writes nothing. Null strings should round-trip as empty strings, and a failure after the count is written should not add stray bytes.

In SerializePrimitiveList the count goes out first, then each item is written according to the type code of T. For strings the loop calls i.ToString(), so a null element throws partway through the list. The catch logs the error and always writes 0. That 0 is only right when nothing was written yet. Once the count and some items are out, it becomes a spurious int in the stream, and the reader interprets it as data. The single-value serializer has a related problem: it switches on a_obj.GetType(), so a null string throws there and the value is only logged.

I'll write a null string element as string.Empty in the list path. I'll also track with a local flag whether the count was written, and have the catch write the 0 only when it wasn't. I considered writing placeholders for the remaining items after a failure, but the reader can't recover from a partial list either way. Not adding garbage is the smaller, honest fix. The comment on the catch should then say the 0 is written only on failure before the count. If Writer is null, that line still throws out of the method.

In the single-value method, I'll check for a null a_obj when T is string before calling GetType, write an empty string, and return. Other null values still throw and get logged, and the comment should say so. Tests should cover three things: a string list with a null round-trips with that entry empty, a single null string round-trips as empty, and a list that fails after its count leaves no trailing 0 in the stream.